In the report options control, setting the selected report, header or footer from code doesn't select the matching entry. Reading the selected report with nothing selected throws an exception. The properties should select by value and return an empty string when no report is selected, so saved options round-trip reliably.

Right now the report property's getter calls kryptonListBoxReports.SelectedValue.ToString() directly. With no selection, SelectedValue is probably null, so the getter throws. The setters for the report, header and footer assign the incoming string to SelectedItem. Since the getter reads SelectedValue, the lists are probably data-bound with a ValueMember, so the items are objects and not plain strings. Assigning a string to SelectedItem then matches nothing, and the selection silently stays where it was. The fix is to make each setter assign SelectedValue, which mirrors the report getter. I also want the report getter to return string.Empty when SelectedValue is null.

I'm leaving the header and footer getters as they are. I still need to check whether they can also hit a null SelectedValue. I also need to confirm that all three controls really have a ValueMember set, because otherwise assigning SelectedValue won't select anything. A test should set each property and read it back, and read the report property with nothing selected to confirm it returns an empty string instead of throwing.